The preference window's code carries misspelled and vague names. The shared page lookup is spelled "perference", the tree control is "PreferecneTree", and the two description labels are just numbered 1 and 2, so it is unclear which holds the section text and which the item text. Anyone searching or extending this code trips over them. The names should be spelled correctly and say what each label shows, with behaviour unchanged.

Today the window looks up a page by name in Data.perferenceDictionary. If it finds one, it expands and selects that item in PreferecneTree. AddProperties fills both the tree and the dictionary, one node per section. SetDescription writes the section text into DescMessage1, and SetItemDescription writes the item text into DescMessage2. Nothing is broken. The names are simply wrong or opaque: two typos, and two labels told apart only by a digit. I want straight renames: preferenceDictionary, PreferenceTree, DescMessage for the section text and ItemDescMessage for the item text. I considered keeping the old dictionary field as a forwarding alias, but that keeps the typo alive in the public surface. A clean rename is better, since the compiler will flag every caller.

Several other places have to follow. The static field in the Data class gets renamed. The markup that declares the tree and the two labels needs its element names updated, otherwise the generated fields won't match. Any other code that touches Data.perferenceDictionary still needs a look. The doc comment on AddProperties should name the corrected field. A test should pin down that selecting an existing name still expands and selects the right tree item, that an unknown name is ignored, and that each description method updates its own label.